Across the grid filter/pager class in the jqGridPager namespace, many methods build a value into a local variable and then return that variable on the next line. This pattern recurs in the result factories, filtering, sorting, order-by invocation and expression builders. It adds noise and trips the "unnecessary assignment before return" style warning. I want these methods to return their computed values directly. Public signatures, the exception thrown when searching is off, and everything callers observe must stay exactly the same. The goal is only to make the class shorter and easier to scan.

The class has several methods with the same shape. GetResult (both the queryable and the list/totalRows overloads), the filtering method that calls queryable.Where with the cast filter expression, the sorting method that calls ApplyOrderBy, ApplyOrderBy itself with its reflective invoke of the private generic OrderBy, GetFilterExpression, GetSortExpression and CreateFilterExpression each assign their final value to a local named result, expression, orderExpression or lambda. They then return that local immediately, and nothing else reads it. None of these locals is there for debugging or to give a name to something unclear; the method names already say what comes back.

My plan is to inline each of those locals into its return statement and leave everything else alone. Some locals do real work and stay. In the filtering method, the casted expression variable is passed to Where, so it stays. In the sorting method, orderExpression is computed from GetSortExpression and passed to ApplyOrderBy, so it stays too. In GetSortExpression the parameter and propertyAccess locals feed the lambda, so only the final Lambda call moves into the return. In CreateFilterExpression the body built up in the loop with Expression.And stays as it is; only the wrapping Lambda call is returned directly. I considered going further, for example turning the small methods into expression-bodied members. But GetFilterExpression has a guard that throws InvalidOperationException when Search is false, and that guard has to run first. Mixing styles across the class would add churn for no gain, so I keep block bodies throughout.

The edge cases are about behaviour staying the same. Evaluation order does not change, because each returned expression is the same call, in the same spot, that was stored before. The guard in GetFilterExpression still runs before CreateFilterExpression is called. The cast to IOrderedQueryable in ApplyOrderBy still happens in the same place, so a bad reflective result fails the same way. The named arguments sort: and totalRows: on the PagedResultModel constructors stay as they are.

No other file needs changes, since no signatures move. Existing tests should keep passing unchanged. If coverage is thin, I would pin down a few things: GetResult with a queryable returns a model that honours the sort flag; the list overload carries totalRows through; filtering with Search off throws the same exception message; and sorting by a named SortColumn gives the expected order. Those cover every method touched here except CreateFilterExpression, which runs only when Search is on.